The barcode size dialogs are empty: they never load or save the module width, wide-to-narrow ratio, bar height, flat bar, stacked segment count or postal point size. Resetting a barcode's size also ignores the barcode type. Each type should get sensible starting values, such as taller JAN/UPC bars, a 3:1 ratio for CODE39, larger logistics ITF-14 bars and a per-row height for stacked GS1 DataBar. Users should be able to edit these values in a dialog that shows only the fields that apply to that type.

Right now ClearBarcodeSize just replaces barcodeSize with a fresh RBarcodeSize, so every symbology gets the same generic values. Once RBarcodeSize carries ModuleWidth (default 2), Ratio (2.5) and Height (10 mm), those generic values are wrong for several types. I'm keeping the reset in one place and overriding after construction with a switch on Barcode. That way the class defaults stay the fallback for NW7, CODE128 and the rest, and I don't need one subclass of defaults per type. JAN and UPC get ModuleWidth 3 and Height 22, or 18 when the barcode is JAN with BarcodeOption 2, which per the comment is the short 8-digit form. CODE39 gets Ratio 3. ITF only changes when BarcodeOption is 1 (logistics 14-digit), where it gets ModuleWidth 4 and Height 32. For GS1 DataBar, the STANDARD_STACK, TRUNCATED_STACK and EXPANDED_STACK options use Height 5, because for stacked forms Height means one row.

The BarcodeOption values are probably set before ClearBarcodeSize is called; whether callers re-clear when the option changes still needs a look. Tests should pin each branch's values, including JAN-8 versus UPC and ITF with an option other than 1 keeping the defaults.